When a PowerShell script fails through a parse error or a thrown exception, the runner should report a failed result that starts with "Runtime exception:" instead of crashing or leaking. The Hyper-V runspace it opened should also end up closed, because runspaces accumulate inside a long-running service.

Today the runner creates a runspace with the Hyper-V module imported, opens it and assigns it to the PowerShell instance. Nothing ever disposes it, so every script, and especially every failing one, leaves an open runspace behind. The runtime-exception handler also dereferences ex.ErrorRecord.InvocationInfo directly. For a parse error such as an unclosed string, InvocationInfo is probably null, so the handler itself would throw instead of returning "failed:Runtime exception:". I'll make the runspace a using declaration, so it is disposed on every exit path, thrown ones included, without a separate finally. I'll also null-conditionalise both InvocationInfo reads.

The existing error-record test already covers Write-Error dropping the output. I'll extend it with three more runs. An unclosed string should return "failed:Runtime exception:". A script that stashes [runspace]::DefaultRunspace in AppDomain data and then throws should return the same prefix. A later run should read that stashed runspace and report its state as Closed.